Creating a challenge against a friend does nothing today. The public CreateChallenge entry point takes the game and player modifiers and returns without contacting the server, and the helper that should build and send the request is empty. No challenge is ever created, so head-to-head play cannot start from this path. Calling it should send a real challenge request built from the chosen settings, with the player's modifiers attached, and hand the server's answer to the existing challenge-created callback. The utility namespace is also being renamed from FENLEREN to MGS across the GameSparks code, so this file's references need to follow.

CreateChallenge and _CreateChallenge both have empty bodies. _CreateChallengeCallback already exists for handling the result, but nothing reaches it. There is also a _GetChallengeConfig helper that turns GameModifiers into a ChallengeConfig. Its fields are shortCode, accessType, endTime, expiryTime, opponentIds and modifiers. I'll have CreateChallenge store the modifiers in m_GameModifiers and m_PlayerModifiers first, so later handlers can read them, and then pass the built config to _CreateChallenge.

In _CreateChallenge I'll build a CreateChallengeRequest from the config and set its max response time to requestTimout. The script data will carry "modifiers" and "player1" as JsonUtility strings. The other handler that sends a challenge already uses those two keys, so the server script probably expects this shape. I'll send the response through RequestResponse with _CreateChallengeCallback and no extra argument. That routes timeouts and errors through the same retCode path as every other request here, which is better than inspecting the response by hand.

One difference from the other handler: it sets playerId and playerdisplayName on its player object before serializing. Here I serialize m_PlayerModifiers as it is. Whether the server needs the id inside player1 still needs a look. Opponent ids that are null or empty depend on _GetChallengeConfig, so I'll check what it returns for an open challenge.

The namespace move is mechanical. The using lines and the fully qualified FENLEREN.Singleton<GameController> calls in ReceivedResetTimer and ReceivedOutOfTime become MGS, and every other file importing FENLEREN has to move at the same time or the build breaks.

A test should call CreateChallenge with known modifiers and check three things on the outgoing request: the short code, the users to challenge, and both script-data keys. It should also check that the stored modifiers are set before sending, and that a failed or timed-out response still reaches _CreateChallengeCallback with a non-zero code.